The test suites still carry job-number labels from an old work plan. These appear as prefixes like C1_, A7_A8_A9_ and S5_S6_ in the test method names, in each file's header comment ("Jobs C1–C8: …") and in the occasional inline comment. Those numbers mean nothing to anyone reading or running the tests today. They clutter the test runner output and they go stale as soon as a test covers more or less than its label claims. Please drop the job codes so each test is named only by the behaviour it checks. The tests themselves should stay as they are.

The chat test class opens with a comment reading "Jobs C1–C8:" and then lists what it covers. Every test method in it starts with a job tag, such as C1_ATypedLineShowsAndReachesTheOtherClientPrefixedByTab, C2_C3_RoutingPartyOnceShortCommandsWhispersAndGuild and C8_TheChatLogSavesToItsFileAndLoadsInTheNextRun. The admin, startup and movement test files follow the same pattern, with A, S and M codes and ranges like A1_to_A9_. The movement file also has an inline "M7:" inside an assertion comment. The part after the tag already describes the behaviour fully, so the tag adds only a pointer into a plan the code no longer refers to.

The cause is history. The tests were written against a numbered job list, and the numbers were baked into the names. Combined tags like C5_ on two different tests, or M3_M15_ on one, show the mapping is already loose. Keeping it accurate would cost more than it is worth.

I'm choosing to strip the tags rather than replace them with something else. One alternative would be grouping, with a trait attribute or nested classes per job. That would keep the numbering alive in another form, and nothing else in the code uses those numbers. The descriptive remainder of each name reads as a sentence and stands on its own, so I keep it exactly as it is. The header comments keep their description and lose only the "Jobs X–Y:" lead-in.

I need to watch for collisions. After stripping, two methods in the same class could end up with the same name. In the chat file, C5_AnAdminsCommandsRunForTheAdminOnly and C5_ANonAdminsKillDoesNothing stay distinct, and the two C6 tests stay distinct too. I check each class the same way. The test IDs in peer names and usernames, such as "c1b", "c5w", "s5user" and "a0", are data and not labels. They stay unchanged, because renaming them could clash with accounts or store entries that other tests create. Any test filter in scripts or CI that selects by a prefix like "C1_" would stop matching, so those probably need a look. Any documentation that cites the tests by job number will also need updating. The other suites, such as the admin, startup and movement files, get the same treatment in step. Further test files with the same convention probably need it as well.

Nothing about behaviour changes. The [Fact] attributes, bodies and helpers like ShownSoon, EnterAsModerator and TargetedPeer stay as they are. No new test is needed. The check is that the suite builds, that every fact is still discovered with the same count as before, and that the names no longer begin with a job code. A quick search for the old "Jobs " headers and for tag patterns like "C1_" across the test sources confirms nothing is left behind.